Two problems need fixing. When there is no selected cluster, trying to connect the current shortcut leaves the status stuck at "connecting" even though nothing starts. The background refresh of shortcuts runs off the UI thread, yet it updates view-model state that should be touched only from the UI thread.

In the connect path, ConnectCurrentShortcut kills stray sing-box processes and then calls SetStatusConnecting before it checks shortcut?.SelectedShortcut?.SelectedCluster. When that check fails, it resets shortcut.IsConnecting and returns, but the status has already been switched to connecting and nothing reverts it. The simplest fix is to do the guard first and call SetStatusConnecting only once we know a connection attempt will proceed. I prefer that to adding a status reset in the early-return branch, because the status then never flickers. Killing stray processes can stay before the guard. One thing still needs a look: in that branch, shortcut itself may be null while `shortcut!` is dereferenced.

The refresh after UpdateShortcutGroupsViewModel currently goes through Task.Run, so FetchShortcutsAndUpdateChache and the onShortcutsBackgroundUpdateFinished callback run on a thread-pool thread. Those callbacks and cache updates probably touch bound collections, which must happen on the UI thread. Enqueuing the async lambda on dispatcherQueue keeps the awaits non-blocking while resuming on the UI context. TryEnqueue returns false if the queue is shutting down, and I will accept that silent skip. A test should confirm that the connecting status is not set when no cluster is selected, and that the finished callbacks run on the dispatcher thread.